When the semifinal win button is pressed, the cup screen draws the final panel over the semifinal one during the same GUI pass. It also overwrites the opponent chosen for the semifinal. Only one stage panel should draw at a time.

The semifinal block checks its pref, draws its panel, and in its button handler loads level 2 and sets "semifinal_match" to "false" and "final" to "true". The final block right after it is a separate if that reads the "final" pref again. In the same OnGUI pass where the button was clicked, that check now passes, so the final panel draws on top of the semifinal one. The final block takes its opponent from the third1 pref, so it also probably reassigns OOP_team away from the semifinal value that was set above.

I could reorder the pref writes or defer them until the level loads. A simpler fix is to chain the final check as an else-if on the semifinal check, so the two stages can never both render in one pass, whatever the prefs say. A test should press the semifinal button and confirm that only the semifinal panel draws that frame, that OOP_team keeps its semifinal value, and that the final panel appears on the next pass. I'll also update the comment to explain this.